When a user selects a motor in the configuration wizard's grid, the motor's picture is downloaded synchronously, so the whole window freezes until the download finishes. With no request timeout, a slow or stalled server can hang the UI indefinitely. The picture should load without blocking the interface. If the user moves to another motor while a download is still running, the older result must not overwrite the picture of the motor now selected.

Right now RadGridView_SelectedCellsChanged builds a WebRequest for the selected motor's image with Timeout set to -1. It calls GetResponse, wraps the stream in a BinaryReader, and copies it into a MemoryStream in bufferSize chunks until Read returns 0. Everything runs on the UI thread inside the event handler, so a slow server freezes the wizard. Then it builds a BitmapImage from the memory stream and assigns it to myImage.Source.

I'll make the handler async void, which is acceptable here because it is an event handler and the existing try/catch still wraps the awaited calls, so failures go through the same path. GetResponse becomes await GetResponseAsync, and each read becomes await ReadAsync on reader.BaseStream. BinaryReader has no async read, and I want to keep the rest of the structure as it is. The continuations resume on the dispatcher context, so building the BitmapImage and setting myImage.Source stays on the UI thread. The alternative, running the whole thing in Task.Run, would push the BitmapImage creation onto a worker thread, where it would need freezing or marshaling back.

Going async brings a new race. Quick selection changes can start overlapping downloads, and they can finish out of order. Before assigning the image, I'll check with ReferenceEquals that startingChild.SelectedItem is still the motor that started the download. A test should select motor A, then B before A's download completes, and confirm that only B's picture is displayed. The picture-hiding path for an empty image name and the error handling still need a look to confirm they behave as they did before.